Saving a quiz only works properly on Windows. The images folder and the image paths stored in the .quiz file are built with a hard-coded backslash. On other platforms the images end up in a folder whose name contains a backslash, or they fail to copy. The stored paths then point nowhere, and opening the quiz later does not find its pictures.

Saving should create the "_images" folder beside the quiz. It should copy each picture into it under the usual "03-quiz.png" style name and record paths that the current system can resolve. Quizzes must save and reopen correctly on any OS.

In savequiz, the images folder is DirNamequiz, then "\", then FileSansExtquiz and "_images". The copy loop builds pNameim the same way. It uses a zero pad when i is below 10, so question 3 gives "03-quiz.png" and question 10 gives "10-quiz.png". Later the writer emits the full path of every slot, with the same backslashes. On a system whose separator is "/", the backslash is an ordinary filename character. MkDir then creates a single oddly named entry, and the copied files land somewhere else entirely. The loader in the other partial class rebuilds paths the same way, so it is being changed to match. Otherwise save and load would disagree.

The smallest fix that keeps the string shapes intact is to swap each literal "\" for Path.DirectorySeparatorChar. I could switch to Path.Combine, which the test helper Lignes already uses to build its expected lines. But the comment insists the written name must stay identical to pNameim. Keeping the exact concatenation structure in both places makes that invariant easy to check. On Windows the output is byte-for-byte what it was, so existing .quiz files and older readers are unaffected.

There is an edge case with a question that has no picture. imnameext(i) is empty there, so the written line ends in a bare dot. The separator change does not touch that, and the expected lines in the test keep it. I should also check whether DirNamequiz can already end with a separator. Probably it does not, because it comes from the directory of the chosen file, but doubling would be harmless either way.

The tests should pin down a few things. A save should produce quiz_images/01-quiz.png and 02-quiz.png, found via Path.Combine. The written .quiz should equal Lignes(d, "quiz", "Arts", extensions) exactly, including the empty-extension lines. A quiz written with Path.Combine paths should reopen with every PictureBox showing its image at the expected width. Running those on a non-Windows machine is what exposes the old behaviour.